In the game's main level-flow class, the font manager and the text manager are held in members with short names, `aq` and `ap`, that say nothing about what they are. They are passed to the level controller, the win menu and the win animation, and used for the tutorial font on the dragon level label. This makes the setup code hard to read and easy to mix up. Give them names that state their roles. Nothing should change for players: fonts, texts and level flow stay as they are.

Right now `aq` is the font source: it goes into the `LevelController` constructor and the `WinMenu` constructor, and in the GUI code it supplies `GetFontTuto(2)` for the label that shows `currentLevelIndex+1` over the dragon texture. `ap` is the text source: it goes into `WinMenu` and into `ActionAnimWinSubLevel3` alongside `levelResult`. Both win-animation branches choose between `ActionAnimWinSubLevel1` and `ActionAnimWinSubLevel3` based on `bestSolution`. That choice appears in two places, and both use `ap`. Because the two letters differ by one character, it is easy to pass the wrong manager to a constructor that takes both.

I am going to rename these members to `fontManager` and `textManager` and update every use, including both copies of the animation choice. I'm not adding comments beside the old names, because the names would still be cryptic at every call site. The argument order stays the same, so `WinMenu` still gets the text source first and then the font source.

This is meant to change no behaviour, so the real risk is a missed reference. I need to check where these members are declared and assigned. If they are serialized fields that the inspector fills in, renaming them could drop the scene reference. In that case the old serialized name has to be kept or the scenes re-linked. The compiler will catch any other leftover use. To check, I play a level to a win both with and without a best solution, open the win menu, and confirm the dragon level number still draws in the tutorial font.